In the switch function wizard's diagnostic step, consumer rows are attached to the wrong output signal. When an output has more than one public consumer, the next output's consumers point to an earlier row. Each consumer row should appear under the output row it belongs to.

The loop adds an output-signal row with id `counter` and parent `fxGroupId`, then increments `counter`. Then, for each public consumer, it adds a row with id `counter` and parent `previousCounter`. The comment on that block already describes the flaw. `previousCounter` counts output signals rather than row ids, so it drifts once any output has more than one public consumer. With two consumers under the first output, the second output gets id 3 while its consumers point to parent 1.

The simplest fix is to set `previousCounter = counter` right after the output row is added and before `counter` is incremented, so it holds that row's id. I'll rewrite the comment to match. Wherever `previousCounter` was incremented elsewhere in the loop, probably as a per-output counter, that step probably needs removing or checking so it doesn't overwrite the value. Non-public consumers add no row and don't advance `counter`, which stays correct. A test should build two outputs, the first with two public consumers, and assert that every consumer's parent equals its own output row's id.